The platform spawner script is cluttered and hard to read. It declares variables and then assigns them later, wraps literals in redundant casts, and sends a plain array element through a runtime coercion helper before destroying it. Spawning and destroying platforms should behave exactly as now, but the code should read like ordinary Unity C#, matching the cleanup going on across the other scripts.

Today the spawn method steps currentZ forward by segmentWidth. It declares clone as null, then assigns it from Instantiate with every Vector3 component cast to float, including currentZ and the literal zeros. Destroy takes plat[0] as an object. If that element is not a UnityEngine.Object, it coerces it through Boo's RuntimeServices, then casts and destroys it and removes index 0. The Boo runtime import exists only for that coercion. I'll make clone a single initialized declaration. Vector3(0, 0, currentZ) needs no casts because ints convert implicitly and currentZ is probably already a float. Destroy will cast plat[0] directly.

Dropping the coercion is reasonable because plat only ever gets pushed GameObjects from the spawn path. The direct cast would throw only if something else pushes a non-Object into plat, and that should still be checked. With the coercion gone, the Boo.Lang.Runtime using can go. UnityScript.Lang stays because plat is probably its Array type. Empty-plat behaviour at index 0 is unchanged. A test should confirm spawned z positions still step by segmentWidth and that Destroy removes the oldest clone.